The screen test classes each carry their own copies of the same helpers: reading a label's text, clicking a shown node, and opening, reading and pressing buttons on the celebration screen UI107. The copies have drifted. Some text readers fail with a clear "no shown node" message and others throw a bare null reference when the node is missing. One shared version of these helpers is wanted, so that every screen test behaves the same and reports a missing node plainly.

In the sweep screen tests, Text calls GameObject.Find(path).GetComponent<UILabel>().text directly. If the node is not shown, the failure is a null reference and not a message naming the path. The Role and Item tests already check for this and fail with "no shown node". The sweep tests also declare a Cel accessor for UIManager's component 107, plus OpenPage (NextPage(107, id), tick, then assert GetNowCelID), PageLabel on UI107/G04/G01/L{nn}, and PageButton, which calls ButtonCkick on G04/G03/B{nn}. The mode screen tests have nearly the same code. I am moving all of these into the static Client class the screen tests already use to start the game, so there is one definition that does the null check.

In each test class I keep thin wrappers with the current names and signatures and have them pass the instance's host along. That way none of the test bodies change. The local Cel property goes away here because nothing else in this class uses it. The Central helper stays as it is. Client will need usings for UnityEngine and WelbeTec.DesignPattern, since it now reaches GameObject and MonoSingleton. The existing sweep tests should still pass unchanged. The one intended difference in behaviour is that a missing label now fails the assertion with its path in the message.